The node registry that tracks alias links and parent-to-child lists still calls path and node members by unclear names such as gbf, gbo, wwj, gbm, wwk and CurrentPath. The rest of the virtual file system is moving to readable names for these members, so the registry needs to follow. Alias resolution, node replacement, adding and removing nodes, and child lookup should behave as before. The one exception is that replacement should re-key only nodes that are links. Readable names matter because this code decides which alias a path falls under, and opaque calls make that logic hard to check.

Today the registry keeps two maps: `links`, keyed by path and holding `DirectoryNode` values, and `children`, holding a bag of nodes per parent path. `FindAliasRoot` filters the link keys with the path's `gbm` predicate, orders them by `gbf`, and takes the first. `ResolveAliasPath` then skips that many segments of `wwj` and combines the rest with the target's `CurrentPath` through `NodePath.gbo`. From the surrounding comments, `gbf` is a segment count, `wwj` the segment array, `gbm` an "is under" test, `gbo` a combine, and `wwk` the parent path. The meaning can be worked out, but it is not obvious at the call site.

The path and node types are getting readable names, so I rewrite every call against them: `PartCount()`, `Parts`, `IsUnder`, `CombineWith`, `Parent`, and `Path` on the node instead of `CurrentPath`. I keep each call's shape exactly, including the `Skip(...).ToArray()` and the `OrderBy` on segment count. That way the shortest matching alias key still wins. A path that is itself an alias key still comes back unchanged, because `isAliased` is false when the root equals the path. I could add wrapper helpers in the registry with descriptive names and leave the old calls in place, but that would keep two vocabularies alive. Renaming at the source is cleaner.

The one behavioural point is the guard in `ReplaceNode`. It currently returns early unless `oldNode.IsContainer`. What the registry actually stores in `links` are link entries: `newNode as DirectoryNode`, with a null value for anything else. So the guard should test `IsLink`. I still need to check whether `IsLink` is simply the new name for `IsContainer` or a separate property with a different meaning, because that decides whether this is a pure rename or a real change in which nodes get re-keyed. The comment above the guard still says "container", so I should reconcile it once I know. When the guard passes, the old key is still removed and the new node's `Path` is added, even if the new node casts to null.

Other code that uses these members needs the same renames, for example the provider side, where the provider name property becomes `Description`. The build will show where. `RemoveNode` and `GetChildren` only change the node's path accessor, and `ContainsPath` does not change. `GetChildren` still returns an empty sequence rather than null for an unknown path.

Tests should pin down several cases. With nested alias keys, resolution picks the shortest one and appends the remaining segments to the target's path. A path equal to an alias key is reported as not aliased. `ReplaceNode` does nothing for a non-link node and re-keys a link node under its new path. A node added with `AddNode` shows up in `GetChildren` of its parent, and an unknown parent yields an empty sequence.